Callers that refresh the grid's scroll bars pass raw orientation bits that work backwards: to recompute the horizontal extent you set the vertical bit. This is easy to get wrong. Call sites should be able to state plainly which bar or bars they mean to refresh.

The doc comment on the scroll update says the argument is a mask of ScrollOrientation bits. A dimension is recomputed from the library sizes only when its bit is clear. Otherwise the view's own visible size is kept. So "recompute horizontal only" means passing SBT_VERT, which reads as the opposite at every call site. I won't flip the meaning of the mask, because that would change UpdateScrollBars and every existing caller at once. Instead I'll add a small nested static class of int constants next to it: All is 0, Horizontal is the SBT_VERT bit and Vertical is the SBT_HORZ bit. Keeping them as int constants leaves the parameter type as it is.

Callers that pass raw ScrollOrientation casts probably need to move to the new names, and I still have to find them. OR-ing Horizontal with Vertical sets both bits, so it recomputes neither bar. That is worth stating, or avoiding. In the same pass, the anchor value for the quick text-to-columns control becomes AnchorSide.BottomCenter instead of CenterBottom, which probably follows a rename of that enum member elsewhere. A test should check that Horizontal recomputes only the horizontal extent and keeps the vertical at the view size, that Vertical does the reverse, and that All recomputes both.